The Facebook content-insert designers, FacebookSocialPluginDesigner and FacebookVisitButtonDesigner, still point their XAML and icon pack URIs at the old assemblies, PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework. The Facebook client code now builds into PelneRex.Client, so these resource paths no longer match where the resources live, and the designers may fail to load their views or show their icon. Both designers should resolve their XAML and icon from the assembly they now ship in, matching the other Facebook designers. Using directives that pulled in the old namespaces and are no longer needed should go as well.

Both designer classes in this file carry a ResonancePlugin attribute with an XAMLFileName of the form "/PelneRex.Resonance.FacebookClient;component/...xaml" and an Icon pack URI into PelneRex.Resonance.ClientFramework. Each class also overrides the Icon property and returns that same ClientFramework URI as a literal string. A pack URI names the assembly that holds the resource, so once these designers are built into PelneRex.Client, the old paths probably stop resolving. The plugin loader then can't find the XAML or the facebook_256.png image.

The fix is to rewrite the assembly segment of every URI to PelneRex.Client and keep the component-relative part unchanged. That means updating both attribute properties and both Icon getters. The attribute and the getter each hold their own literal, so if I change only one, the designer chooser and the runtime icon could end up disagreeing. I could have pulled the icon path into a shared constant, but the other Facebook designers (the marketing offer and offline event designers) get the same literal rewrite. I'll keep the same inline style so all of them stay uniform and easy to search for.

The file also imports PelneRex.Resonance.ClientFramework.Content and PelneRex.Resonance.Facebook. Those appear to be left over from the old layout. I'll drop them and keep DigitalContent, Shared, Plugins, Serialization and the System namespaces. I still need to confirm that nothing in the class bodies uses a type from the dropped namespaces, ContentInsertDesignerBase in particular. The compiler will tell me if I'm wrong.

A test, or at least a manual check, should confirm that each designer's XAMLFileName and Icon resolve as pack URIs against PelneRex.Client. It should load the XAML and the image stream, and it should check that the attribute's Icon matches the overridden Icon property. A repository-wide search for "PelneRex.Resonance.FacebookClient;component" and for the ClientFramework facebook_256.png path would catch any designer I missed. I also need to check that facebook_256.png is actually embedded in PelneRex.Client under images/.